Fetching a player's profile from the server does not fill in the profile object the caller hands over: the caller's object stays empty, so anything shown from it is blank or wrong. Even where a profile does get built, total earnings is set from the coin count, and the two-player and four-player game counts are always zero instead of the server's values. The web requests used for profile fetches and attribute updates are also never released. The wanted outcome is a fetch that fills the caller's own profile with the correct server values, and requests that are freed once finished.

The fetch routine takes a profile from the caller and, on success, parses the response into `Fields` and then assigns `pro = new Profile(...)`. That only rebinds the local parameter. The caller's instance never changes, so code like `GetProfile(id, fetched)` finds `fetched` untouched. The constructor call also maps the fields wrongly: `coins_count` is passed twice, once where `totalEarnings` belongs, and the last two arguments are hard-coded zeros rather than `twoPlayerGames` and `fourPlayerGames`.

To fix it, I build a correctly mapped `Profile` from `data` and copy it onto the caller's object with `JsonUtility.FromJsonOverwrite(JsonUtility.ToJson(fetched), pro)`. I prefer that to assigning fields one by one because the constructor probably works out derived values such as the win rate, and a hand copy would drift whenever `Profile` gains a field. The catch is that only serializable fields copy across, so I still need to check that `Profile`'s fields are public or marked for serialization. The same wrong mapping sits in the online player controller's profile fetch and needs the same argument fix there.

Separately, no `UnityWebRequest` is disposed, which probably leaks native memory on every call. I add `getRequest.Dispose()` once each routine is done with its request. In the routine that reassigns `getRequest` to a `UnityWebRequest.Post`, the earlier request has to be disposed before the reassignment, or it is lost without being freed.

A test should change the server user's `totalEarnings`, `coins_count` and `twoPlayerGames`, call `GetProfile` with a fresh `Profile`, wait briefly, and then assert that this same object has the right name, earnings, current gold, two-player count and total games.